Helpers in UtilityLib such as SafeSetActive and SetLossyScale can only be called as static helpers with the Transform passed in, which is clumsy. Callers should be able to invoke them directly on a Transform instance, the way UILib's AddDefaultButton is becoming callable on a Transform.

Today UtilityLib is a plain, non-static class. Its SafeSetActive(Transform, bool) and SetLossyScale(Transform, Vector3) are ordinary static methods, so every caller has to write UtilityLib.SafeSetActive(t, true) and cannot use t.SafeSetActive(true). C# allows extension methods only in a static class, so the class itself has to become static. Then the first parameter of each of these two methods gets the this modifier. UILib is already a static class, and AddDefaultButton is being turned into a Transform extension the same way, so the two stay in line.

Making the class static means nothing can create an instance of it any more, and it cannot hold instance members. I still need to check the project for any new UtilityLib(), for subclasses, and for anything else that breaks under the static rule. Both methods already handle null: SetLossyScale returns early and the Transform SafeSetActive checks before it forwards. A null Transform called in extension form therefore still does nothing. A test should call both forms, static and extension, and should include a null receiver to confirm it causes no exception.